Settings.Password holds the encrypted password, so every consumer has to remember to decrypt it, and the email setup screen mixes the two forms when saving. Settings should hold the plain password while the settings file keeps it encrypted, including a plain password someone typed in by hand.

Right now SetupManager.Settings.Password carries the encrypted string. The mail-sending code decrypts it with StringTool.DecryptString just to build the credential. EmailSetupViewModel seeds its encrypted backing field straight from Settings.Password, copies _Password back into Settings, and writes StringTool.EncryptData(_Password) through SetupHelper. That last write looks like it encrypts an already encrypted value a second time. The existing test for a hand-written plain password also has to decrypt Settings.Password to compare it. Because the form of the value changes from one place to another, misuse is easy.

I'll make the boundary explicit instead of adding more decrypt calls at each use. The settings file stays encrypted and Settings.Password is plain after loading. That load-and-save handling probably belongs in SetupManager and needs a look there. Each consumer then changes to match. Mail sending uses Settings.Password directly. The view model encrypts when it initialises its backing field, hands the plain Password to Settings, and stores _Password unchanged through SetupHelper. The hand-edited case has to survive a reload. The test should check that Settings.Password is "secret" after start and again after TryReadingConfigFile. It should also check that the file's Password element decrypts to "secret". The email setup test should confirm that the SetupHelper value decrypts to the same plain text.